Two tests set up the same "Stick 1" machine on the USB stick by hand, and they have drifted: one writes only machines.xml, with no settings folder. The stick setup should be shared by the test fixture, so both tests see a complete, consistent stick machine.

Today the first test writes machines.xml under t.Usb with a single "Stick 1" entry whose path is s1, and then clicks btnUSB. It never writes s1's settings. A later test writes the same XML and also calls WriteSettings for Usb/s1 with name "Stick 1" and owner "bob". So the setup is copied in two places, and the first copy is incomplete. The copies can drift further whenever the XML format or the settings shape changes.

I'll add a public method on the TestMachines fixture, next to WriteSettings, that writes the XML and the s1 settings together. Both tests will call t.WriteStickMachine(). Its doc comment records that the path is the folder name, the same way CopyFiles writes it, which replaces the inline comment in the later test. The first test now also gets s1's settings, so it needs a check that it still passes with a real settings file on the stick. The later test keeps its "bob" owner because the helper passes the same value.